Saving an address from the new-address page sometimes fails for no clear reason. On phones with a comma-decimal region, the latitude and longitude reach the server in a form it cannot read. A user name with special characters can also corrupt the query. A network error or an unexpected reply crashes the page instead of telling the user. The user-details lookup on the same page has the same problems, and it breaks when the server returns no rows. Saving and loading should work in any phone region and should fail with a visible message rather than a crash.

Save_Clicked builds two GET URLs by string concatenation. The first goes to items/useraddupd. The second goes to rest/Saveaddress, but only when sourtypeh is not "My Address". The text fields already go through Esc. UserIDH is appended raw, and so are latH and longtH. Those two coordinates are strings handed in from LocateMe. The location pages probably fill them with a plain ToString() on the double, which follows the phone's culture. On a device set to a comma-decimal locale the query then carries something like "12,97" for lath, which the server reads invariantly. In the latlong parameter, where the two values are already joined by a comma, the result is ambiguous.

I'll add a small private helper that turns a coordinate string into its invariant form. It parses with Convert.ToDouble, which uses the current culture, the same culture that produced the string, and then formats with CultureInfo.InvariantCulture. Fixing this at the source in LocateMe alone looks tempting. But latH and longtH are also passed on into Address and Cart, and I don't want to change what those pages receive in this step. Normalising only at the point where the URL is built keeps the fix local to the server boundary. The constructors keep getting the raw strings, so their behaviour is unchanged. A short comment on the helper should say why it exists.

UserIDH should get Uri.EscapeDataString with a null fallback, the same as the other fields. Both requests need it. Sibling pages are getting the same treatment for uname, so this keeps them consistent.

Both handlers are async void, so any exception from GetStringAsync, JsonConvert or indexing has nowhere to go and can take the page down. I'll wrap the whole body of Save_Clicked and of getuserdet in try/catch and show a DisplayAlert with the exception message. I'll reuse the "Faild" title the sibling pages use, so the app stays uniform. In getuserdet, userdet[0] is read with no check, so an empty list from the server throws. I'll return early when Count is 0 and leave pname and phoneno as they are. The uname parameter there also needs escaping.

Some edge cases come with the helper. If latH or longtH is null, Convert.ToDouble returns 0, so a missing location would be sent as 0. That is worth checking against what the server expects. An empty string throws FormatException, which the new catch turns into an alert instead of a crash. A string written in one culture and parsed after the user changes region would misparse, but that is unlikely within one session. I'm not adding a check on the InsertExec result here. The sibling edit page is starting to check Success == "1", and whether this page should do the same still needs a look.

For tests, I'd set the current culture to a comma-decimal locale, pass latH "12,5", and assert that the helper yields "12.5". Under an invariant culture it should round-trip unchanged. A user name containing "&" or a space must come out percent-encoded in the URL. getuserdet with an empty JSON array must leave the labels untouched and not throw. A failing HTTP call in either handler should produce an alert and no navigation.